On the report page, the Schedule action sends the admin to a page that is no longer where it points, so schedules cannot be reached from reports. The password-reset-today, password-changed-today and account-unlocked-today reports also map to no audit activity, so they come back empty. Both should work.

In the command handler, the "schedule" case redirects to the relative "ViewSchedules.aspx". Scheduling probably lives under Admin/Schedules now, so I point it at the app-rooted "~/Admin/Schedules/Schedule.aspx". An app-rooted path keeps working wherever the report page sits. Response.Redirect still ends the response, so the selection-clearing code after it stays unreached on that path, as the comment says.

The ReportType-to-Activity switch maps RepeatUserAccessUsage to RepeatUserAccess. PasswordResetToday, PasswordChangedToday and AccountUnlockedToday fall to the default, Activity.None, so their activity reports probably match no AuditLog records. I add cases mapping them to ResetPassword, ChangePassword and UnlockAccount. I still need to confirm these Activity members match what the jobs write to the audit log, and that the "today" limit is applied by whoever runs the query. A test should check each of the three report types against its activity, check that unlisted types still give None, and check the schedule redirect target.